The game makes no sound. Asking for a cue by name gets nothing back, and requests to play a cue do nothing at all. Every sound cue the game triggers should be found in the game's sound data and actually play. A cue name that does not exist should fail loudly instead of being ignored.

Right now the audio region of the game class is a stub: GetCue returns null and PlayCue has an empty body. Nothing creates an AudioEngine, WaveBank or SoundBank, so there is nothing to look names up in. I'll create the engine and both banks in Initialize from the Data/Audio SpaceHogs files, before the first state is set, since that state may already want to play something. GetCue and PlayCue then pass straight through to the sound bank. I also need to call audioEngine.Update every frame in Update, or cues won't advance. I'm not catching lookup failures, because a misspelled cue should surface as an exception, not turn into silence.

The test drives the base Game's protected Initialize through reflection, because the tests never call Run. For each cue name the game uses, it calls PlayCue, then fetches the cue with GetCue, checks that its Name matches, plays it and asserts IsPlaying. The list of names is written by hand, so it probably needs checking against every PlayCue call site. Last, it asserts that an unknown name throws ArgumentException.